The game-over screen hardcodes its coin thresholds. The stamp tiers use 20, 35 and 50 coins, and the hint counts down to 500 total coins for a house. These numbers can drift out of sync with the achievement rules defined elsewhere. The screen should read the same thresholds the achievement system uses, so that any tuning change stays consistent everywhere.

Right now the stamp logic in GameOverNGUI compares GameManager.GetCoinThisTurn() against literal 20, 35 and 50 to pick StampGoodJob, StampGreat or StampExcellent, and falls back to StampNotBad below 20. GetHintText compares GlobalController.totalCoin against a literal 500 and prints the remaining amount. These values mirror the achievement tiers and the house price. If someone retunes those in the Achivement class, this screen silently disagrees with them. I'll swap the literals for Achivement's beginner, intermediate and expert coin constants and its house price. I still need to confirm that those constants exist with these names and currently hold 20, 35, 50 and 500, so that behavior doesn't change. I'm not adding new local constants here, because a second copy would reintroduce the same drift.

The comparisons keep their exact shape: lower bound inclusive, upper bound exclusive, and total strictly below the price. So the boundary behavior stays the same. The stamp comment still mentions 20, 34, 35, 49 and 50. I'll leave it alone for now, though it will go stale if the values change. A test should check the stamp at exactly each threshold and one below, and the hint text at the house price and one below.